The test helpers for the Com_Tool tests carry dead weight. The dialog record keeps a caption field that no test reads. One test file wraps a one-line control lookup that only obscures the type. The test board deletes a hard-coded port instead of the links it created. The wanted outcome is leaner helpers that clean up exactly what they made.

The `Answer` helper polls for the next modal dialog. When the dialog is no longer busy, it disposes the timer and records what it saw into a `Dialog` object: `Caption` from `dialog.Text` and `Text` from the private `msgbox_text` field. Probably no assertion reads `Caption`, so I am dropping the field and its assignment and keeping only `Text`. Before removing it I still need to search the test project for other uses of `.Caption`, because any leftover reference would stop the tests from compiling.

Alongside this, I am inlining the small `Get` wrapper in the picture test as a typed `Ui.Get<TextBox>` call. I am also making `TestBoard` remember every symlink it creates and delete those on dispose, rather than always deleting "COM3". The caption change has no behaviour to pin down. The existing dialog tests should still pass when they compare only the message text.